The inherit popup can still send a bag-full inheritance to the server. If a sacrifice is of higher quality than the receiver, or is orange, the confirmation box appears first, and confirming inherits at once, so the bag-space check never runs. The check also looks at each hero alone: two heroes holding one hand item each pass with one free slot, although their hand items together need two. The popup should count every sacrifice's hand items together and report "背包已满" before any confirmation, so that a full bag never starts an inheritance.

When the inherit button is pressed, the popup checks silver first. It then checks for a sacrifice of higher quality than CurMercenary, then for one with QLv of 4 or more. The first match opens ConfirmPop with Inherit as the callback and returns. Only when neither matches does the loop over CandMers run. It counts MAIN_HAND and OFF_HAND items per hero and stops with the bag-full error when that hero's count does not fit. So there are two holes. Any confirmation path skips the bag check completely, and the count is reset for each candidate, so the total is never compared.

The fix is to move the count out of the loop so it adds up over all non-null mercenaries, and to run the whole check before the two confirmations. I could also put a bag check inside the confirm callback. But confirming calls Inherit directly, and the old comment already flags that as the cause. Checking first means the user is never asked to agree to something that will then fail, and there is one check instead of two. The confirmations keep their order, and only the first match is shown. The comment about Inherit not clearing the cost label still applies, so I keep it and drop only the part about skipping the bag check.

Edge cases: empty candidate slots must still be skipped. A hero with no hand items adds nothing. A silver shortfall still stops before the bag check. The exact comparison against free slots stays as it is; I only widen what is counted.

The test should set up a receiver plus three sacrifices: two cheap ones with one weapon each, and an orange one holding both hand items. It trims the bag down to one free slot. Choosing the orange one must show "背包已满" and no orange prompt. Choosing both cheap ones must also be refused. After that, all four mercenaries must still exist, and the server session must have recorded no bag-full error, which shows the client never sent the request.